When a stop fails because one Drive cannot be disconnected, the provider keeps running, but the Drives it did manage to disconnect stay down and do not reconnect. After a failed stop, the remaining volumes should work again and saved connections should come back, while the error is still reported.

Right now the stop path calls DisconnectAllAsync(false). Then, inside Locked, it checks whether any mounts are left. If some are, it resets closing to false and throws an IOException, using the first link error or a fallback message. Resetting closing lets the provider keep running. But whatever the stop already did to prepare for shutdown is never undone. The volumes still in mounts are left disabled, and saved connections are not re-armed. So "keeps running and reconnecting" is only half true: the other Drives never come back.

The fix is to undo that state inside the same lock, before the throw. I call Volume.Enable() on each remaining mount and then ArmSavedConnections(). I'm doing this at the failure point rather than building a separate recovery path because the lock already covers the mounts check. The comment needs updating to match. The test takes one mount point away outside the provider and then stops. It should show that the stop returns an error, that Host.Stopping is false, and that the other Drive reaches "connected" and can be listed. It should also show that disposal still throws for the stuck Drive.